Across the UI animation code, several local variables carry generic placeholder names such as num, flag, text and gameObject. In the unit view skill-dialog transitions, the value that drives the fade of the non-selected panels is just called num. Because of this, the easing logic is harder to read and review than it should be. Give these locals names that say what they hold, such as an alpha, scale, offset or sprite name. Behavior must stay exactly the same, so the animations look and time as they do today.

In UnitViewRootController, both skill-dialog transitions compute an eased t from a quarter sine of skillDialogAnimationTimer over skillDialogAnimationTime. They lerp that t into a float called num and pass it to SetAlpha on every unit view except the selected one. On the way out it runs from 1 to 0, and on the way back it runs from 0 to 1. The value is an alpha, but the name num hides that. A reader has to trace it to SetAlpha before the fade makes sense, and it sits next to position math that also uses t.

I'm renaming the local to alpha in both methods and leaving everything else alone. The same Mathf.Lerp bounds, the same t, the same position updates and the same otherMoveLengh offset all stay. I could fold the Lerp into the SetAlpha call, but a named local reads better beside the comments that explain the easing, and it keeps the two methods symmetric. I won't touch odd identifiers like otherMoveLengh here. Renaming fields reaches beyond these methods and needs its own check of references.

The same cleanup applies to sibling controllers with the same pattern. ShihandaiDialogController gets offsetX. UnitViewLeaderIconController gets scale, sprite and spriteName. UnitBadgeItemController gets alpha. HomeNotificationController gets hasReleasedDungeon and scale. UnitBadgeCellController gets pulse and badgeObj. Each rename is local to its method, so nothing outside the method sees it. One thing to check is that no new name shadows a field or member. For example, badgeObj replaces the local named gameObject, which shadowed the component property. There's no new behavior to test. A compile plus a quick visual check of the dialog fade and the badge and icon pulses is enough to confirm nothing shifted.